The stock card query builds its opening balance and its list of movement lines from two separately written copies of the same document filter. These are the same joins of DocDetail, Document and DocumentType, restricted by material and inventory list. Because the two copies can drift apart, the opening balance and the lines listed after it may not come from the same rules, and then the card no longer reconciles. I want both parts to come from one definition of what counts as a stock movement, so that the opening balance plus the listed lines always equals the balance at the end date. The output columns and row order must stay exactly as they are.

Today the statement is a UNION ALL of two parts. The first is a LineType 1 row per material. Its Display_MovementAmount is a correlated subquery that sums dd.Amount * t.MovementInStock over DocDetail joined to Document and DocumentType, filtered by dd.MaterialID = m.MaterialID, FIND_IN_SET(d.InventoryID, @InvID) > 0 and d.DocumentDate < @FromDate. The second part repeats nearly the same joins for LineType 2 rows, adds Materials, and filters by @MaterialID and a date range from @FromDate to @ToDate inclusive. The signed-amount expression and the inventory filter therefore live in two places. Any later change to one, such as a new document-type rule, a status filter or a different inventory test, can silently miss the other, and the opening balance would then stop matching the lines.

I plan to define the movement set once as a common table expression. It selects DocumentDate, DocumentNumber, DocumentTypeName, DocumentTypeGroupID, the signed amount and DocDetailID for @MaterialID in the given inventories, with DocumentDate <= @ToDate. The opening row sums that set where DocumentDate < @FromDate. The detail rows read the same set where DocumentDate >= @FromDate. The two date conditions split the set with no gap and no overlap, so opening plus lines equals the total up to @ToDate. I prefer this over keeping two queries and sharing a string fragment in VB, because the database then sees one definition and the report logic stays in one statement. A WITH clause needs MySQL 8 or later. I still need to confirm that the servers in use support it, and the error path through errorCode will show the failure if they do not.

The opening row still comes from Materials filtered by @MaterialID. A material with no movements still gets one opening row with 0, thanks to IFNULL. The detail rows now join Materials on @MaterialID instead of dd.MaterialID. That is equivalent here because the movement set is already restricted to that material, and a missing material yields no rows, as before. The ORDER BY on LineType, DocumentDate and DocDetailID is unchanged, as are the column aliases the caller binds to.

A document dated exactly on @FromDate must appear as a line and not in the opening balance. One dated exactly on @ToDate must appear as a line. Anything after @ToDate must appear in neither. I should check whether DocumentDate carries a time part, because the comparisons are unchanged in meaning, but that affects how the boundaries behave.

A test should seed movements before, on and between the boundary dates, plus one after @ToDate, and one in an inventory outside @InvID. It should then assert the opening value, the exact set and order of detail rows, and that opening plus the detail sum equals the stock as of @ToDate.